Several gaps in how commands run and report back. When an order's lines drill down into further steps, those steps' results do not reliably end up under that line's own result. An async command whose result is served from the cache never reports as done when its status is polled. A cached answer does not reliably come back with an "ok" message. Once reading the session names fails, later calls do not retry the read. Callers depend on all four behaving consistently, so each needs to work and be covered by tests.

The existing tests cover the basic shapes. A single-step order reports step_idx 0, result "ok" and the next order_id. An async run is polled until it is done. A cached command returns the same data after a new row lands in t_order. Session-bound parameters fill in from cookies. None of these tests reaches the paths where I suspect trouble. Those are lines that drill into steps of their own, async runs combined with the cache, the message on a cache hit, and recovery after the session names could not be loaded.

For drill-down, I extend the multi-step test with a fresh command built by OrderCmd. I call it with one order that carries two lines, skus x and y. The data should hold exactly one entry, and its result should list steps with step_idx 0 and 1. The second step's item_line should contain both lines with consecutive line_id values, which proves the inner steps joined that line's result rather than landing somewhere shared. The real cause probably sits in how nested step output is attached. I still need to look at the runner before I say more than that.

For async with caching, I add a command with run_async and cache both set, running the slow step t_slow. I run it twice. The first run fills the cache and the second is answered from it. Both runs have to reach status 3 within the same polling budget as the existing test, 50 tries 200 ms apart, and report msg "ok" with state "done". Running it twice matters, because a cache hit probably skips whatever marks the session finished. Checking only the first run would miss exactly that case.

For the cache-hit message, I keep the existing equality check on the data and also assert that msg is "ok". A cached answer must look like a fresh one to the caller. Comparing the data alone never caught a missing or different message.

For the session names, I set t_branch to B8 through the sess.ashx helper, then rename ajax_cmd_sess to ajax_cmd_sess_off so the read fails. While it is renamed, the call must not return "ok". The rename back happens in a finally block so a failure cannot leave the database broken for other tests. Once the table is back, the next call must pick up B8. If a failed load were remembered as an empty or final result, that last assertion would fail, and that is the behaviour I want to stop. Other files in the change touch templates, minification, channels, form posts and multipart bodies, but none of them bears on this file.